UI that hides itself based on the no-ads state never comes back. Once the element is hidden, it stops reacting to the ads-disabled change, so if ads are switched back on during the same session it stays hidden. It should show and hide correctly every time the state changes.

Right now `NoAdsUIDisabler` subscribes to `AdvertiseManager.OnAdsDisableChange` in `OnEnable` and unsubscribes in `OnDisable`, and applies the stored state once in `Start`. `SetActiveUI` probably toggles this same GameObject. If so, hiding it fires `OnDisable`, which drops the handler, and the later event that should re-show it is never heard. The comment already says a hidden object is only re-enabled through the event, so the listener has to outlive the hidden state. Binding it to the object's lifetime, `Awake` to `OnDestroy`, does that. Keeping `OnEnable` and simply skipping the unsubscribe would leak, and would add a second subscription on every re-enable.

One edge case is that `Awake` does not run for an object that starts inactive in the scene, so such an object would never subscribe. I still need to check how this is placed in scenes. Unsubscribing in `OnDestroy` matters because the event is static and would otherwise call into a destroyed object. A test should set ads disabled, then enabled, and check that the object is active again. It should also destroy the object, fire the event, and check that nothing throws.